A triangle-grid stage (pentIAstage) cannot be built ready to play straight from a level's description. A caller should be able to pass in the title, column and row counts, a list of blocked cells, an icon, a background picture and the orientation of the top-left triangle. It should get back a stage sized to fit the triangles, with its images and piece library loaded and its initial state drawn.

The class already has the fields and the pieces around them: stageRect, stageMap, the three working bitmaps, the library images, and initStage(), which draws from a Graphics over stageImage. What it lacks is a single place that fills all of this from level data in the right order. Sizing has to come first, because every bitmap and stageRect depend on WIDTH and HEIGHT. The triangles overlap by half their width, so each column advances 100 px and the grid is 100 * (COLNO + 1) wide. Rows are 173 px tall, which is about 100·√3 for equilateral triangles. I'll note that reasoning in a comment, since the +1 looks odd at first glance.

The blocked-cell map arrives as a comma-separated string of 1-based cell numbers counted row by row. I pass it through to pentIAcelltable together with the top-left flag, where a value of 1 means the top-left cell points up. I also keep the split parts in negCellStr and their count in negNo. I still need to check that pentIAcelltable has a matching constructor.

One edge case: Split on an empty map yields a single empty element, so negNo would be 1, not 0. I should check how later code uses negNo and whether it trips over that.

Column and row counts come in as strings and are assigned to COLNO and ROWNO, so they are probably converted implicitly. A test should pin down the bitmap size for a given column and row count, that stageMap is COLNO by ROWNO, and that the blocked cells match the map.